The code in the Model45 namespace carries small bits of noise that make it harder to read and that code analysers flag. There are casts that do nothing, stray empty statements left after some `WriteLine` calls and accumulator lines, a redundant `ToString()` inside string concatenation, and a local variable declared on one line and assigned on the next. I want these cleaned up so the code reads plainly and stops producing warnings. Behaviour must stay exactly the same: the same messages, the same file output, the same progress values and the same configuration dialog flow.

The code works, but several spots carry syntax that adds nothing. The WSTA folder error message calls `year.ToString()` while concatenating with strings. C# already converts the value in `+` concatenation, so the explicit call is noise. The batch-file writer builds `new BinaryWriter((Stream)fs)` even though `fs` is a `FileStream`, which already is a `Stream`. The loops that write `BEFORE` and `AFTER`, and the `product[15]` accumulation for `DWAP`, each end with a doubled semicolon. That empty statement is harmless but looks like a leftover. In the progress update, `(double)count / 2 / (double)simYear` casts `simYear` even though the left side is already a double.

None of these is a bug. The goal is readability and quieter analyser output, so I only strip the redundancies and change no logic. For the progress calculation I keep the `(double)count` cast, because that cast is what forces floating-point division. Removing it would turn the expression into integer division. The result would probably still floor the same for non-negative values, but keeping the cast leaves the intent obvious and matches the comment above it, which describes 45 / 2 / 10 = 2.25 flooring to 2. Only the second cast goes, since promotion handles `simYear` once the left operand is a double. In `bnConfig_Click` I merge the declaration of `Configuration c` with its construction, because nothing uses `c` in between.

The edge cases are ones of type and overload. Dropping `(Stream)` still resolves to the same `BinaryWriter(Stream)` constructor, because `FileStream` derives from `Stream`. String concatenation of `year` calls its `ToString()` implicitly, so the message text is unchanged whatever numeric type `year` has. Removing the extra semicolons changes no control flow, since each stands alone after a complete statement inside a loop body or a plain sequence. I expect nothing outside this file to need changes; these are local expressions.

A test should pin down that behaviour is identical. The batch file written under `Filex` should match byte for byte. The BEFORE and AFTER lines should be written in the same order. The progress value for inputs like count 45 and simYear 10 should still come out as 2. Tests around the error path should check the WSTA message text, including the year. Because nothing functional moves, a build with no new warnings plus these checks is enough.